The "Crystal Duration" option under False Son - Lunar Rain is set up wrong. Its slider shows the value rounded to a whole number with a "%" sign, even though the value is a time in seconds. Changing it in-game also does nothing until the game restarts, and nothing tells the player that. The option should read as a plain time and be marked as requiring a restart.

Right now CFGcrystalDuration is registered through RegisterConfigFloat with a trailing true. That flag is the percent argument, not the restart argument, and the old comment says so. The result is a slider showing a rounded "%" value for what is a detonation time in seconds. The duration is also only written to the crystal prefab once, at load, so edits made mid-session have no effect. Without a restart marker, the user gets no hint of that. I could make the duration apply live by reading the config wherever crystals are created. That is a bigger change, and it probably touches prefab setup code I would need to look at first. Declaring the option as restart-required is honest and small.

So I pass false for percent and true for the next parameter. I am assuming the parameter after percent is the restart flag, based on the old comment, and I should confirm that against RegisterConfigFloat's signature before relying on it. The 5–200 range, the default crystalDuration and the description stay as they are. I'll replace the comment so it explains why a restart is needed. Other Lunar Rain options like Crystal Count and Windup Time keep their current registration, though it is worth checking whether any of them are also baked in only at load.